Every time the JSON writer saves a file, an empty file is left behind in the system temp folder. Those leftovers never get cleaned up and pile up over time. Saving should leave nothing outside the program's own temp folder, which is removed when the program exits.

The writer needs a throwaway name for the intermediate file it writes into PritezaSettings.TempPath. It gets that name from Path.GetTempFileName, strips the extension, and combines it with TempPath. GetTempFileName does more than invent a name, though. It actually creates a zero-byte file in the system temp folder and returns that full path. Only the name is used here, so that empty file stays behind on every save, and nothing in this method deletes it. Path.GetRandomFileName gives a random name without touching the disk. The existing GetFileNameWithoutExtension call still strips the random extension, and everything downstream stays the same. The image viewer's Compress and Decompress also take their temp file names from GetTempFileName, so they need the same fix. I could delete the leftover file after use instead, but that is extra I/O and cleanup for a file nobody needs. A random name does not promise uniqueness the way a created file does, but a collision is very unlikely.

A test should save through the writer and check two things. First, the set of files in the system temp folder is unchanged. Second, the serialized output still arrives intact at the target path.